Renaming a movie to a name whose XML file already exists in the movie folder should fail without touching anything. The movie should keep its old name, and its library entry should still point at its current file. That file should stay on disk, so no saved project is lost or overwritten.

The existing test of RenameMovieXmlfile covers two cases. A successful rename returns the new path, and the library then lists only "Summer". Renaming a path that no longer exists throws ApplicationException. It does not yet cover a target name whose file is already taken. I want to pin that case down. First I write a movie file for "Winter" through Folders.GetMovieXmlFile. Then I rename the "Summer" file to "Winter". The call should return an empty string rather than throw or overwrite. Several checks must hold afterwards. SavedNames still gives only "Summer". The library XML's movie fullpath attribute still equals the renamed path. That file still exists.

This is an expected refusal, not a missing-input error, which is why an empty return fits better than an exception here. The rename method itself probably needs a check for the target file before it moves anything or updates the library. That still needs a look. The check should run before the library entry is rewritten, so a refused rename leaves no half-updated state.